The test for saving a new user profile only checks that the snapshot resolution comes back after it is saved and loaded again. The selection type is a profile setting too, and nothing verifies that it survives that round trip. Extend the test so a profile that is saved with a non-default selection type gets it back when loaded.

Right now the profile test in RulesTests sets ProfileName and SnapshotResolution to 400, saves to a new slot with SaveToProfile(-1), and checks through ClsRegistry how the profiles are named and indexed. It then loads slot 7 and asserts only that SnapshotResolution is 400 again. A mistake in how SelectionType is written or read would pass unnoticed. I am setting SelectionType to 1 before the save. Before the load I reset it to 0. Without that reset, a LoadFromProfile that never touched SelectionType would still leave 1 in place and the test would pass for the wrong reason.

I am folding both checks into one Assert.Equal on an array, {400, 1} against the two properties. That way a failure shows both values at once. The name and index checks through ClsRegistry stay as they are. I still need to confirm that SaveToProfile and LoadFromProfile really handle SelectionType. If they do not, this test fails and exposes the gap.